Several menu panels misbehave in ways players notice. The gift panel and the trial panel enable their watch-video buttons only when they open, so a video that loads while they are open stays unusable until the panel is reopened. The gift badge count has the same problem. After an invite cooldown expires while the gift panel is closed, the next invite does not wait a full six hours. A cancelled or failed Facebook share leaves a pending character purchase behind, so the next ordinary share unlocks that character. Each of these should behave correctly and be covered by tests.

In GiftCoinScript, OnEnable samples IsAdsRewardedToShow into isCheckReward, and Update only compares against that stored value. A rewarded video that becomes ready after the panel opens never turns on WatchVideo. PanneSaleScript has the same pattern, with a comment saying readiness is sampled once per enable. The fix I prefer is to re-sample readiness at the top of each Update in both scripts. Update already changes interactable only when the state changes, so polling the flag each frame is cheap. The alternative is to subscribe to an ad-loaded event, which would touch the ads manager and spread the change further. For the superGift badge count, I need to check how it reads ad readiness. It probably needs the same per-frame check, and the test will show whether it follows.

The invite countdown has two problems. When restTimeInvite drops to zero or below, the code shows the +2000 reward and clears inviteNext, but it leaves restTimeInvite negative. The next invite then starts its wait from that stale value instead of six hours. Resetting it to 21600 at that point fixes that. Also, OnApplicationPause subtracts the time spent in the background from both restTime and restTimeInvite, even when a countdown is not running. It also does this on a resume that had no earlier pause, when preTime is still DateTime.MinValue, which would subtract a huge number of seconds. I'll only adjust a countdown when its "next" flag is 1, and skip the adjustment entirely while preTime is unset.

On the share side, FBHolder's feedshare_cancel, feedshare_error, shareScreenshot_error and CancelShareScreenShoot show a dialog or close the panel, but they leave GameManager.Instance.typeEventCallBack as it was. If it was 2 (buy a character by sharing), the next successful share still takes the purchase path and unlocks whatever BuyCharacterScript.Instance.idCharacter points to. Each of these handlers should set it back to 1. I'll also check that the invite-reset routine clears isClick along with the toggles and counter, so a fresh invite isn't blocked.

The tests should pin down behaviour, not internals. For the invite, I'll claim the video and invite, close the panel, back-date InviteTIme by 25200 seconds so the wait ended while the panel was closed, reopen it, invite again, advance a little, and check that the text reads "5:59:59". For the gift panel, I'll open it with the ad set to no fill, then check that WatchVideo is not interactable and the badge reads "0". After clearing no fill and stepping one frame, it should be interactable and read "1". The trial panel gets the same test, reached through replaying from game over with DED_PAN chosen.

For sharing, one theory can cover all four handlers. It calls each handler by reflection with typeEventCallBack set to 2 and GREEN_PAN chosen, then shares. The dialog should say "Share Done", and GREEN_PAN should remain locked.